The elimination screen's summary line reads "Sore : ... / Rank : ..." because "Score" is misspelled. Players see this typo every time they are knocked out, and it looks unpolished. The label should read "Score" and otherwise look exactly as it does today.

In EliminatedControl, the elimination summary fills roundsRankLabel.text with string.Format, passing ud.LastScore and rank. The format string begins with "Sore :", so the typo comes from a hard-coded literal. It is not a localization entry, even though gunNameLabel next to it uses Localization.Get. I only need to fix the spelling inside that literal. The [ffdd55] color tags, the [-] resets, the {0}/{1} placeholders and the " / Rank : " separator all stay exactly as they are, so the colors and layout don't change.

I could move the string into the localization table instead. That would be a bigger change that touches other files, and the neighbouring roundNumLabel also uses a raw "ROUND {0}" literal, so a plain text correction fits the current style. The misspelling may also appear in other places, such as other screens or prefab text, which still needs a search. For checking, the label should show "Score : " followed by the colored score and rank when the player is eliminated.